The physics code is full of bare numbers for tuning values: the 24-pixel collision sector size, the 8-pixel kinematic grid, the shockwave reach and push force, gravity acceleration, surface friction, and the velocity caps. The same value is typed again in several files, so changing one means hunting down every copy, and anyone reading the code has to guess what "384" or "500" stands for. The numbers should be named in one place and referenced everywhere, so tuning happens in one spot and the code reads by meaning. Gameplay behaviour must stay exactly the same.

Right now the sector manager divides screen width and height by a literal 24 when it builds the sector table. GetSectorForPosition divides by 24 again to find the column and row. These two have to agree, and nothing ties them together. The explosion code works out a center in grid cells from KinematicObstructionRect and multiplies by 8 to get pixels. It then sends a Shockwave out 384 in each of four directions. The Shockwave constructor sets all forces to 500. The kinematic body also uses 8 for grid-to-pixel conversion in its warp and move code, and there are more bare numbers elsewhere: a friction of 0.75, gravity of 32, and velocity caps of 7936 and 1792.

The underlying problem is duplication without names. The grid size 8 shows up in at least two files, and gravity 32 appears both as a local variable in the kinematic fall code and in the gravity accelerate call. I'll put the sector size on ScreenSector as CollisionSectorSize, because it describes sectors and belongs with BuildScreenSectors. The engine-wide values go into a shared Constants class: KinematicObstructionGridSize, ShockwaveVelocity, ShockwavePushForce, GravitySubPixelsPerFrameSquared, SurfaceFrictionGeneric, GlobalMaxVelocity and TerminalVelocity. The local gravityForceOrPermissiveForceIfZero can go, since the named constant says what it is. I considered local consts in each class, but that would leave the shared grid size and gravity copied across files, which is the problem I'm trying to fix.

Every constant must hold exactly the old literal: 24, 8, 384, 500, 32, 0.75f, 7936 and 1792. Types matter too. The grid and sector math is integer division, so those constants must be int to keep the truncation the same. Friction must stay a float. MaxVelocity stays a public int field initialised from the constant, so code that assigns it per body keeps working. The velocity setters clamp with negation of the cap, so GlobalMaxVelocity must be an int where negating it is well-defined. While I'm in there I'll drop the redundant parentheses around center and middle.

This is a pure refactor, so the tests should pin down unchanged behaviour. GetSectorForPosition should map the same pixel coordinates to the same sectors, including clamping of negative and out-of-range positions. A shockwave should push the same neighbours with the same force. WarpTo should snap to the same grid cell. The velocity clamps and falling speeds under gravity should match what they were before.